This card's tween code spells out `base.gameObject` everywhere it refers to its own GameObject: when killing tweens on open, close and destroy, and when targeting the fade and scale tweens. Nothing is broken, but the qualifier adds noise and reads as if something were being hidden or overridden, which it is not. I want these references written the ordinary way, in line with the cleanup of redundant casts and qualifiers elsewhere in the UI code. Behaviour must stay exactly the same.

In `animate`, the click/close path and `OnDestroy`, every `DOTween.Kill` call and every `SetTarget` call passes `base.gameObject`. The background fade, the `DOScaleX` and `DOScaleY` on `coverRect`, and the kills all use it. The class probably inherits `gameObject` from the Unity component base chain. Nothing I can see declares a member of that name in this class that would shadow it, so `base.` adds nothing. I should still check the whole class, and any intermediate base class, for a `gameObject` member before I drop the qualifier. If one exists, `base.` would matter.

If nothing shadows it, the fix is to write plain `gameObject` at each of these sites. I could instead cache the GameObject in a field. That would change the shape of the class for no gain. I could also leave the kills alone and only touch the tween targets. That is worse, because the kill and the `SetTarget` calls must keep naming the same object, or the close path's kill, which also stops the delayed Init and perk calls, would miss tweens. I change every occurrence together so they stay consistent.

This is a refactor that does not change behaviour, and the related edits in other files are the same kind of thing: dropping a redundant cast on a division or a namespace qualifier, inlining a local variable, or rewording a comment. A test worth keeping checks that closing the card, or destroying it mid-animation, leaves no live tweens targeting its GameObject. It should also check that the fade and the scale flip still run and reach their end values.